A few local names in the game list code read badly: the label next to the boost switch is called libLabelBoost, which says "label" twice, and the Steam detection uses chemin2 for the game's install folder. Rename them clearly so they match the code around them, with no change in behaviour.

In FenetrePrincipale, each game row builds a "Choisir l'exe…" button, a Label whose text is "Boost" and an Interrupteur. These are added to commandes.Controls in that order. The label variable is called libLabelBoost, which is redundant and unlike the short names around it. I'll rename it to lblBoost in both places: the declaration and the AddRange array. Nothing else changes. The switch is still enabled only when j.Exe is not null, and the control order is unchanged.

In the Steam part of Detection, chemin2 holds Path.Combine(apps, "common", dossier). That is the game's folder, which is then used for Dossier and passed to DevinerExe. The "2" suffix suggests a second path that does not exist, so dossierJeu is a clearer name. It also stays distinct from the manifest's dossier. Both edits are pure renames of locals, so behaviour is the same. A build plus a quick check that the boost row still shows its three controls and Steam games still get their Dossier and Exe is enough.